The doc comments in this code base run long. They restate what a method's name and parameters already say, or they spread one idea across several lines. Shorten them so each keeps only what a reader cannot get from the signature. In this file that is the summary on GetInfoMainForm.

Today the summary on GetInfoFromCall.GetInfoMainForm takes five lines. It opens by saying the method fills the boxes from the country file as the call is typed, and the parameter list already makes most of that plain. The parts that carry real information are these. With onlyEmptyBoxes, a box that already holds text keeps it. With showBearing, the labels get "Bearing: N" and "Miles: N" from the station. A call the country file does not know empties the boxes. I keep those three points and drop the opening sentence.

I shorten the comment in place rather than deleting it. Without it, the meaning of the two bool flags and the empty-on-unknown behaviour would be lost. I also avoid moving the flags into separate param tags, because the neighbouring files keep to a single summary line or two. This is a comment-only edit, so behaviour does not change and nothing new needs a test. It is worth checking that the project still builds, since the summary tags must stay well formed.